The maintenance list reports, such as the work order, request, machine, category and fixed asset lists, all derive from a private MaintenanceListReport base. They should share the application-wide report layout instead, so they look like every other Lorrania report and we keep only one layout to maintain.

Today MachineMaintenanceWorkOrderReport, like its siblings, derives from MaintenanceListReport in Lorrania.Maintenance.Report.Design. It passes that base a title followed by caption/field pairs, here Work Order #, Machine, Name, Due and Status. The shared Lorrania.Controls.LorraniaReportLayout appears to take the same title and caption/field pairs, plus a leading orientation argument. So each subclass only needs to change its base class and pass landscape: false. Portrait probably matches what the old base produced, but I still need to check that. I'll keep the arguments in the same order so columns and bindings stay as they are.

I'll use the fully qualified name in the base clause rather than adding a using. That lets me drop the using for Lorrania.Maintenance.Report.Design outright. Every report that inherited from MaintenanceListReport needs the same change, including the two, such as MachineReport, that live in Lorrania.Maintenance.Report.Design itself. After that, MaintenanceListReport probably has no users left and can be deleted. Before deleting it I'll check that nothing else references it. A test should construct each report and confirm the title, the column captions and their data bindings, and portrait orientation.